The seven-day gift view, like many other UI modules, is full of explicit casts that do nothing. Examples are casting a goods item id to uint before passing it to GoodsConst.GetColor or setGoods, and casting startTime and endTime to long before comparing them with the server timestamp. These casts clutter the code and make readers suspect a type mismatch that may not exist. They could also hide a real mismatch if the types ever change. The code should drop these redundant conversions and behave exactly as before.

In the seven-day gift item, SetData colours the name with GoodsConst.GetColor((uint)goods.items[0].id) and fills the icon with setGoods((uint)goods.items[0].id, 0, true). The two click paths both check the sale window the same way: when goods.startTime is above zero, they cast startTime and endTime to long and compare them with ServerTime.Instance.Timestamp. They show "MallView_1200" and return if the current time falls outside that range. The item id is probably already a uint, so its cast looks like a no-op. The time fields probably already compare with Timestamp without an explicit widening, which would make the long casts no-ops too. I should confirm both field types before relying on that.

I want to remove only the casts that change nothing. I am not reworking the types of goods or ServerTime. The comparison logic stays exactly as it is: the same strict greater-than on startTime, the same strict less-than on endTime, and the same startTime > 0 guard. A pure cleanup should not touch semantics. The saleType behaviour and the repeated AddComponent<ItemContainer> on every SetData are described in existing comments, and I leave them alone here.

The same cleanup runs through other modules: the Mall, guild invade and member rows, the mystery shop, the invest plan, hundred gift, luck draw, marry and PVP views. It covers casts on Instantiate results, GetComponent, ids, levels and timestamps. Each site needs its own check that the removed cast was really redundant. The risky ones are signed/unsigned and int/long mixes. Dropping a cast there could change overload resolution or the arithmetic result, for example in a subtraction that feeds an (int) countdown. A test should check that the item id still picks the same colour and goods. It should also pin the boundaries: a purchase exactly at startTime or endTime is still allowed, and one a second outside the window is rejected.